Building this project on Unity 5 or newer fails. TuftCollider reads `.rigidbody` on a GameObject when it hands the boarded car, or the character again, to the direction display's finish. That shortcut property no longer compiles. The script should compile again, and the arrow should keep tracking the right body.

Right now TuftCollider sets `JShowDirection.car` and then sets `finish.who` from `gameObject.rigidbody` when the car is boarded. When the tuft is enabled again it does the same with `third.rigidbody`. Those cached component accessors were removed from newer Unity, so both assignments stop compiling. The fix is to fetch the component explicitly with `GetComponent<Rigidbody>()` in both places. The behaviour stays the same: `who` still gets the Rigidbody on the car or on the character. I could cache the Rigidbody in Awake instead, but these assignments only run on boarding and leaving, so a direct lookup is fine.

One edge case is an object with no Rigidbody. Then `who` becomes null, which matches the old accessor's result. The same `.rigidbody`, `.collider` or `.renderer` pattern probably appears in other scripts, so I should search for it. A test should confirm that after boarding and after EnableTuft, `finish.who` is the Rigidbody of the car or the character, respectively.